Schema validation of CreditNote documents keeps its result in static fields, so when two threads validate documents at the same time, one thread's error message or valid flag can overwrite the other's. Each thread should get its own accurate validation result.

Right now the validation method builds XmlReaderSettings, adds the UBL schemas, and wires up the static MyValidationEventHandler. That handler writes args.Message into the static validationError field and probably clears isValid. The flag is reset just before the read loop, so within one thread only events from the current reader count. With two threads validating at once, though, both share the same two fields. One thread's reset can wipe the other's failure, and an error message can end up reported by the wrong call.

Marking validationError and isValid with [ThreadStatic] is the smallest fix. The handler can stay static and nothing else has to be reworked. A lambda or per-call state object would be cleaner, but it means changing the handler signature and every place that reads the fields. One thing to watch with ThreadStatic is that the `= false` initializer runs only once, on the thread that initializes the type. Other threads start with the default value, which happens to be false too, and the reset before the loop covers it anyway. The result is still only correct if it is read on the same thread that ran validation, so I need to check callers for any async hops. I also have to update the comment that says the result is shared across instances. A test should run a valid and an invalid document in parallel many times and assert that each call gets its own result and message.